Target hit effects in TargetEffectActor misbehave in three ways. Spawning one on a hero with no effect repository throws a null reference. The configured vertical hit offset is worked out but never applied, so effects appear at the wrong height. When there is no source actor, the fallback rotation reads from that same null SourceActor and crashes. Effects should spawn cleanly, at the intended height, in all of these cases.

In the hit-bone branch, the condition checks that SourceActor and heroActor are non-null and then goes straight to heroActor.EffectRepository.IsHitBone. Nothing checks the repository itself, so a hero without one throws there. The fix is a null check on EffectRepository in the same condition. When it is missing, execution falls through to the non-hit-bone behaviour. The offset branch builds fixvec from the current position with y replaced by targetHitData.Offset.y. It then discards that value, because a Vector3 is a copy and setting it never touches the transform. I need to assign fixvec back to base.transform.position.

In the else path that builds the temp dummy, the else arm runs only when SourceActor is null. Yet it reads SourceActor.transform.rotation, which is a guaranteed NullReferenceException. There is no other rotation source there, so Quaternion.identity is the sensible neutral choice. SetTransformProperty still receives the possibly-null SourceActor, and it probably needs a look to confirm it copes with null. Tests should spawn effects with a null EffectRepository and with a null SourceActor and expect no exception. A further test should confirm that the offset case leaves the effect at y equal to Offset.y while keeping x and z unchanged.